The check constraints view in the table designer, and the rest of the designers, have to use members of the schema object model whose names are single letters: a, d, af, ag, ad. Nobody can tell from those names what a member does. That makes the constraint add, remove and save logic hard to read and easy to get wrong, for example by confusing the getter and setter of a constraint's action flag. The object model's members should have descriptive names, and every designer and test that uses them should keep working with no change in behaviour.

Today the check constraints view works through these opaque members. It gets the property class for a new constraint from the prototype with a(). It walks the table's check constraints in tableObject.d, where the keys are expected to run from 1 to Count. It matches schemas by comparing af() on both objects. It reads a constraint's action flag with ag() and sets it with ad(...). When saving, it empties table.d in place, refills it with the constraints flagged DROP plus the current rows, and assigns it back. When loading, it calls a(constraint.Name) on each constraint before AddConstraint.

The names give no hint of meaning, and a is overloaded two ways. On a schema object, a() returns the property class. On a constraint, a(string) records the original name so a rename can later drop the old constraint. The action flag is split across ag and ad, which look unrelated. I am renaming these members in the object model to say what they do: PropertyClass(), listOfCheckConstraints, ObjectSchema(), ActionFlag() and ActionFlag(string), and SetOriginalName(string). This file has to follow, or it will not build.

I am doing a straight rename, not adding descriptive wrappers next to the old members. Keeping both would leave two names for one thing, and callers could keep using the letters. Making ActionFlag an overloaded getter and setter keeps the call sites the same shape as the ag/ad pair, so each edit is a one-for-one substitution. SetOriginalName gets an explicit verb because it only takes a value and changes state. I leave the casts through SchemaObject2 and ConstraintDefinition exactly as they are. Tidying them now would mix behaviour changes into a rename.

Nothing about behaviour may shift. The removal loop still assumes keys 1 to Count, still skips entries whose schema differs or whose flag is not NONE, and still breaks after marking one constraint DROP, even when several share a name. The save path still clears the same dictionary object in place, because listOfCheckConstraints is the same field under a new name, and it still keeps dropped constraints by string comparison against ACTION_FLAG.DROP. The load path still records each constraint's name as its original name before adding its row. I am not touching the null checks or the exception handling around these paths.

The rename reaches well beyond this view. The table designer's post-save cleanup walks listOfKeys and listOfForeignKeys, which were a and b, and it also needs listOfCheckConstraints. It calls MarkColumnsAndTriggersDeployed and MarkDeployed in place of b() and e(), and ColumnEntry uses ActionFlagName where it used m. The index view needs Owner() in place of h() and ActionFlag in place of ag/ad. The Oledb designer reads ObjectSchema(). The tests that touch d, a() and ad() need the new names as well. I also need to search the rest of the project for any remaining use of the old letters.

The check constraint round-trip test should still prove that behaviour is unchanged. A new table starts with an empty list. A constraint built from the prototype's property class and named in lower case yields "ALTER TABLE DB2INST1.CKT1 ADD CONSTRAINT CK_QTY CHECK (QTY > 0)". The deployed table reads back exactly one constraint, and an unedited clone produces empty DDL. A rename combined with a changed expression drops the constraint by its old name and adds it again. Both clearing the list and flagging the constraint DROP through ActionFlag produce "ALTER TABLE DB2INST1.CKT1 DROP CONSTRAINT CK_QTY2". A clean build across all the designers is the other half of the check.